The quality list panel in the player builds and highlights its quality items with local variables named tempStr, obj and textTemp. These names say nothing about what they hold, so anyone reading the item-building loop or the highlight loop has to work out from context that one is a quality name, one is a quality item, and one is the item's label. Please give these locals descriptive names so the panel code reads clearly. Nothing visible should change: the same items appear in the same order, with the same positions and the same highlight behaviour.

The panel walks mTotalQualityList in its fixed order. For each entry that media.getSources() contains, it logs the name and instantiates the prefab as a child. It sets the child's "Text" label to the name, places it at firstItemYPos + index * itemHeight, resets scale and rotation, activates it, and adds it to mQualityItemList. index only advances for created items. The highlight loop then compares each item's label text against curQuality. On a match it gives the item a white background, black text, and turns off raycastTarget. Otherwise it gives a transparent background and white text, and turns raycastTarget back on if it was off. The loop variable tempStr is actually a quality name, obj is a quality item, and textTemp is the item's Text component, and the generic names hide that.

I'll rename them to quality, qualityItem and itemText, matching the vocabulary the class already uses with mQualityItemList and curQuality. All three are locals scoped to their loops, so nothing outside these methods can refer to them and no other file needs touching. I'm keeping this strictly to renames. I'm not folding the repeated FindChild("background") or GetComponent<Image>() calls into locals, even though the code invites it, so the change stays trivially reviewable and the Unity call sequence stays identical.

The main risks are a missed occurrence, which the compiler would catch, or a new name that shadows a field. Before settling on quality and qualityItem I still need to check the class for fields or parameters with those names. Behaviour should be unchanged: the same log text, item order and positions, and the same raycastTarget toggling. A check that only sources present in the fixed list produce items, with no positional gaps and the current quality highlighted and non-clickable, should pass unchanged.